Reordering file extended attributes (moving one up or down) sometimes breaks. The temporary id used during the swap comes from the current time of day, so it can collide with an existing AttributeId. The swap should never clash with another row.

In both the move-up and move-down paths, new_id is computed as Convert.ToInt32(DateTime.Now.TimeOfDay.TotalSeconds). It serves as a placeholder AttributeId while the row at id trades places with its neighbour, bef_id or next_id, in TS_ATTRIBUTE. That value is some positive number of seconds since midnight. Positive ids are the real id range, so the placeholder can land on an existing attribute. Two swaps within the same second would also pick the same value.

I'll use -id instead. That probably doesn't collide, since the neighbour lookups (AttributeId< and > id) suggest ids are positive. -id is also tied to the row being moved, so concurrent swaps of different rows get different placeholders. It does assume no row already has a negative id, which is worth a quick check. The same pattern for tempid in the TS_EXTAND move code gets the same fix. A test should swap neighbours whose ids are small numbers, which could match the time-based value, and confirm that both rows end up exchanged and no stray negative id is left.